The server socket cannot be used as it is. Turning on keep-alive does not set keep-alive on the listening socket. Clients accepted by the plain asynchronous accept method are never served, because no connection object gets created for them. Both should simply work.

KeepAliveOn passes SocketOptionName.KeepAlive at SocketOptionLevel.Tcp. Keep-alive is a socket-level option, so at the TCP level the call probably fails or sets some other option. Reading the option back at the Socket level would then not show it as on. The fix is to use SocketOptionLevel.Socket. I also drop "TCP-level" from the summary comment so it stays accurate.

AsynchronousAcceptConnections calls BeginAccept with a null state. AsyncAcceptCallback expects a Type in that state to build the connection object, so every accept through this entry point breaks. I could make the callback accept null, but that would change its contract for the other callers that pass a type. Passing typeof(ConnectionInfo) keeps the callback as it is and makes this method the plain default.

A test should cover both fixes. It should check that keep-alive reads back as nonzero at the Socket level. It should also connect a real loopback client, write a few bytes, and confirm that the IncomMessage handler dequeues exactly those bytes.